The password self-service code refers to the three report types (enrollment, password resets, blocked users) by different enum member names in different places. This file uses one set of names, the report-name lookup uses another, and the serialization key lookup uses a third. They cannot all match one enum definition, so the code does not build cleanly and a report type can't be followed reliably through the builder, display name and serialized storage. Every place should use one agreed name per report type, with no change in behaviour.

This file has a factory switch that maps a report type to one of three builders: EnrollmentPssReportBuilder, PasswordResetPssReportBuilder and BlockedUsersPssReportBuilder. Any other value hits the default branch, which throws. Each builder also overrides ReportType to return its own member, and the enrollment builder creates its AdmPasswordSelfServiceReport with that same member. All of these currently use names of the form ADM_PSSREPORTTYPE_SELFSERVICE_ENROLLMENT, ..._SELFSERVICE_PASSWORD_RESET and ..._SELFSERVICE_BLOCKED_USERS.

The root problem is that the names don't match across the project. The report-name helper uses ENROLLMENTS, RESETS and BLOCKED. The serialization key helper already uses ENROLLMENT and BLOCKEDUSERS but PASSWORDRESET for resets. The enum can really only define one of these spellings per value. ENROLLMENT, RESETPWD and BLOCKEDUSERS look like the ones to settle on, since two of them already appear unchanged in the serialization helper. So I'll switch every reference in this file to those three: the factory cases and all three ReportType overrides, plus the enrollment report's construction.

I could instead add the other spellings to the enum as aliases with the same values. I'd rather not. Aliases keep the confusion alive, and if someone later lists two aliases of the same value in one switch, the compiler rejects it as a duplicate case label. One name per value is simpler to read and easier to search for.

The rename shouldn't change any behaviour, provided the underlying numeric values stay the same. I still need to check that, because reports are stored under keys chosen by type, and a shifted value would send saved data to the wrong builder or key. The default branch should keep throwing for anything outside the three supported types. The name helper keeps returning its "not available" text for unknown types. Other files that use these members, including the ones not yet touched, still need a search for the old spellings so that nothing is left pointing at a name that no longer exists.

Tests should check that the factory returns the right builder class for each of the three types. They should check that each builder's ReportType equals the type that was passed in to create it. The enrollment report should carry the enrollment type. Any other enum value should still make the factory throw. A round-trip check would also help: the display name and serialization key for each type should come out as they do today.